If a dialogue text file ends with a newline, as most editors save it, the dialogue breaks. The game reads it as having one more, empty, line at the end, and name lookup then fails on that line. This affects every house dialogue (entrance hall, study, library, living room, kitchen and attic) and the closing cutscene dialogues. Writers should be able to save these files normally. A file with a trailing newline should play exactly like the same file without one: every real line shows, and the dialogue ends cleanly.

In its setup, DialogueControl loads each dialogue TextAsset from Resources and builds its line list with text.Split('\n'). The comment above the first one already names the problem. A file that ends in a newline splits into a final empty string. When playback reaches that entry, DetermineName reads textLine[0] on it and throws. The same Split('\n') pattern appears for all the house dialogues, from navy1 through computer1. DialogueCutsceneControl builds cc1, cc2 and cc3 the same way, so the closing cinematic has the same fault.

The cause is in how the files are parsed, not in the lookup. I could guard DetermineName against empty strings. That would stop the exception, but the dialogue would still have a phantom last step, an extra blank line the player has to press through. I could also split with RemoveEmptyEntries. That would drop blank lines anywhere in the file and quietly hide a mistake in the middle of a script, which is a change in meaning I don't want. Trimming trailing '\n' characters before splitting removes exactly the problem: text at the end of the file that isn't a line. Everything else is parsed as before.

So every load site becomes text.TrimEnd('\n').Split('\n'), in both controllers. I'll also update the comment so it no longer says a trailing newline produces an empty last line. The part about '\r' surviving from CRLF files is a separate problem and this task doesn't touch it, so that sentence stays. With CRLF endings, the trim removes only the final '\n', and the last line keeps its '\r'. That line is not empty, so it doesn't hit the crash this task is about.

Some edge cases. Several trailing newlines are all removed, because TrimEnd strips every '\n' at the end. A file with no trailing newline is unchanged. Blank lines in the middle of a file are still kept, which is intended. A completely empty file still splits into one empty string, but that was already broken before and is a content error, not an editor habit.

For tests, I want a house dialogue and a cutscene dialogue each played with a newline added to the end of their resource file. They should run through to the end, record their flag, and show exactly the real lines. A GameTest helper can append the newline to the copied Resources file and restore the original text on dispose, so other tests see the file unchanged. In the house-dialogue test, the expected lines must be read from the file before the newline is appended. Otherwise the expectation would pick up the same empty last line that the fix removes. The closing-cinematic test should run both with and without the trailing newline on CC1. That confirms the cutscene controller uses the same parsing and that the credits still follow.

I'll also check the other places that split TextAssets. The puzzle answer files, for example, are compared after their own processing, and trailing whitespace there probably deserves the same scrutiny. But the dialogue fix doesn't depend on it.